Raising the UserChanged event is fragile. When more than one handler is subscribed, the asynchronous dispatch fails outright. A handler that unsubscribes at the wrong moment can cause a null dereference. An exception thrown by a handler escapes on a thread-pool thread with nothing logging it. Every subscriber should be notified reliably and off the pipe-reply path, and handler failures should be recorded instead of going unnoticed.

Right now OnUserChanged_ reads the UserChanged field twice, once for the null test and once to call BeginInvoke. A handler removed between those two reads can leave the second read null. The existing comment also says that this delegate form of BeginInvoke needs exactly one subscriber, so a second subscriber breaks the dispatch. The callback, UserChangedAsyncCallback_, has its own problem. It calls UserChanged.EndInvoke(ar) by reading the field again, which may be null by then or may be a different delegate. Any exception a handler threw is rethrown there with nothing to catch it.

My plan is to copy UserChanged into a local once and test that local. Then I walk GetInvocationList() and call BeginInvoke on each handler separately, so dispatch still runs on thread-pool threads and does not hold up the pipe reply. I pass each handler as the async state, so the callback can call EndInvoke on the same delegate it started with instead of reading the field again. I wrap that EndInvoke in a try/catch and log any failure through tracer_.Error. That way one bad handler neither goes unseen nor stops the others.

A test should subscribe two handlers and check that both receive eventTypes and userData. It should also make one handler throw and check that the error is logged and the other handler still runs.